The betting tier script, and the other handlers written the same way, call `.ToString()` on values that are already strings. Examples are `Txt_MyBet.text` and `My_Last_BetValue` when they are passed to `int.Parse`. These calls do nothing. They make the already long balance and play-chip arithmetic harder to read and review, and they hide what is actually being converted. I want these redundant conversions gone so the bet, refund, lower and double logic reads plainly. Every amount, balance and play-chip total must stay exactly as it is today.

Today the tier highlight script keeps its bet as text in `Txt_MyBet.text` and moves chips between `TxtPlayChips` and `TxtTotalBalance` on the manager singleton by parsing those texts. Five paths do this. The full clear refunds the bet and zeroes the tier. The lower path subtracts `Selected_Bet_Amount` while the bet is still above it. The else branch refunds everything that remains. The double path also needs a nonzero bet, enough balance, and a result within 10000. A restore path puts `My_Last_BetValue` back into the bet box, adds it to play chips and takes it from the balance. Almost every one of these parses is written as `int.Parse(Txt_MyBet.text.ToString())`, and the restore uses `int.Parse(My_Last_BetValue.ToString())`.

The problem is purely readability. `Txt_MyBet.text` is a string, and `My_Last_BetValue` is assigned straight into `Txt_MyBet.text`, so it must be a string too. Calling `ToString()` on a string returns the same instance. The extra call adds nothing, yet it appears inside conditions that already chain several parses and comparisons, such as the double guard. It also suggests to a reader that some non-string value is being converted, which sends them looking for a type that is not there. Some nearby lines already parse `Txt_MyBet.text` directly, so the file is inconsistent as well.

My fix is to drop the `.ToString()` and pass the string straight to `int.Parse`. I am not restructuring the arithmetic. One option would be to parse `Txt_MyBet.text` once into a local, the way the double path already does with `C1`. Another would be to move the play-chip and balance transfers into a shared helper. Both would change more surface than this cleanup warrants, and the refund and lower paths deliberately read the text at particular moments relative to when they reset it, so reordering parses is a behavioural risk I don't want mixed into a no-op tidy-up. I also leave every comparison exactly as it is: the `> Selected_Bet_Amount` in the lower path, the `<= 10000` bounds in the double guard, and the `float.Parse` on the balance versus `int.Parse` on the bet.

There is one edge case to think through. If the text were ever null, the old form would throw a NullReferenceException from `ToString()`, while the new form throws an ArgumentNullException from `int.Parse`. Either way the call fails at the same point, and the guards check `Txt_MyBet.text != ""` before parsing, so the only difference is the exception type, which nothing here catches. Empty or non-numeric text fails the same way in both forms, because `ToString()` did no validation.

The same pattern exists in the sibling number handler for the other game, which uses `Sorat_Manager`, and I'll clean it there the same way so the handlers stay parallel. While doing this sweep I'm also removing similar no-op conversions elsewhere. These include `.gameObject` on something already returned as a `GameObject` by `GameObject.Find`, `string.Format` wrapped around interpolated strings that have no format placeholders left, an explicit `ToString()` inside an interpolation hole, and `new Vector3(1f,1f,1f)` where `Vector3.one` says the same thing. The remaining handlers should probably get a quick look for the same idiom.

For testing, the point to pin down is that nothing observable moves. Starting from known play-chip and balance texts, I'd check each path against expected values. A full clear should refund the bet and leave the tier at 0 with the box showing "0". A lower from above one chip should leave the bet reduced by exactly `Selected_Bet_Amount`. A refund at or below one chip should move the whole remaining bet back to the balance. The double should be refused when the doubled bet would exceed 10000. A restore should add `My_Last_BetValue` to play chips and subtract it from the balance. Identical results before and after this cleanup are what confirm it.